When a new game or Continue is started from the main menu, the island scene loads without any visible loading screen. The screen exists in the Globals, but nothing brings it up during a scene load, and the game keeps running while the load is underway. The wanted outcome is that the "Loading..." screen appears as soon as the load begins and the game is paused meanwhile. Once the island has loaded, the screen should go away and normal time should resume. Players then get feedback instead of a frozen-looking menu.

Today GameSceneManager.LoadScene calls UnitySceneManager.LoadSceneAsync additively and throws away the AsyncOperation, so nothing learns when the load starts or ends. The boot scene builds a UILoadingScreen under Globals/Loading, but no caller ever invokes its OnLoadingStarted or OnLoadingCompleted. Those are the methods that show and hide the view, set Time.timeScale, and fade the volume. The screen is wired but never triggered.

I'll give GameSceneManager a serialized reference to the loading screen and have the boot scene set it with Kit.Set on the UILoadingScreen it adds. In LoadScene, I'll keep the operation, call OnLoadingStarted right away, and hook OnLoadingCompleted onto operation.completed. I'm doing this centrally rather than in each menu button because every path goes through LoadScene: new game, Continue, and probably later ones too. Both the operation and the reference are null-checked. A missing handle can give a null operation, and a setup without the screen should still load. One edge case is a new load starting while a volume fade is still running. Two competing fade coroutines would fight over the volume, so both start and complete should stop the running coroutines before starting their own fade.

The tests should pin the timing down. Right after the new-game press, the loading text shows and Time.timeScale is 0. After waiting, the gameplay scene is loaded and the main menu is gone. After a further wait, the text is hidden and timeScale is back to 1. For Continue, I'll invoke the button's click handler directly, so the assertion runs before the frame in which the island loads. It then sees the screen up and the gameplay scene not yet loaded, and after the waits, sees the screen gone.